When a caller passes its own polyline into `Sollstoss.Strecken`, the container is sized from the stored edge count (`Kantenanzahl`), not from the passed line. A longer polyline can overrun a container that is too small. The container should fit whichever polyline is actually used.

Right now `Strecken` checks `container.Length` against `Kantenanzahl` before it even decides which polyline to use. If the caller passes a `stossstreckenzug` with more points than the stored `Stossstreckenzug`, the container can pass that check and still be too short for the segments built afterwards. That probably means an index out of range. Only after the size check does the empty-span fallback to `Stossstreckenzug.AsSpan()` happen.

The fix is to resolve the polyline first and then size the container from it. The count is one segment fewer than the number of points, so the check becomes `stossstreckenzug.Length - 1`. I'm not keeping `Kantenanzahl` here, because it only describes the stored line. The reallocation through `ref` stays as it is.

One edge case: a stored line with zero points would give a negative size and fail on `stossstreckenzug[0]`. That is untouched here and should get a separate look. A test should pass a polyline longer than the stored one with a container that just fits the stored one, and check that it is reallocated and fully filled.